Nothing checks that the transit calendar ("kalendarz tranzytowy") opens from the data form. When the user picks the transit calendar, fills in a person on the data form and presses Wykreśl, the month calendar should appear for that person, and the ordinary chart window should stay hidden. Only the radix chart path is tested today, so a break in the hand-off from the data form to the calendar would go unnoticed. We want an automated test for this flow that types the same sample person as the radix test.

The radix test in RadixTests opens the main window, sets the shared state for a radix (horoskop = "radix", ctr = 1, lw = "r", blokspis and horoskopbiezacy off, aw empty) and then types a sample person straight into frmDane. That person is Adam Próbny, born 3 December 1985 at 3:41 in Kraków, 19°57' E, 50°03' N, zone 1, Placidus houses. It also sets lm and bm by hand, because in real use the txtSzerMinuty_Leave handler fills them in and setting .Value from a test does not fire it. Then it clicks cmdWykreslHoroskop. All of this sits inline in that one test.

I want a second test for the transit calendar flow, and it needs exactly the same person typed in. Copying those lines into another test would mean two places to keep in step, including the easy-to-miss lm/bm workaround. So I'll move the typing and the Wykreśl click into a private shared helper that takes the frmDane. The radix test calls it with the form it already holds, and its assertions on frm1 and the planet positions stay as they are. An extra radix-specific setup method isn't needed, because the two tests differ only in the global state they set before typing, and that reads more clearly when left in each test.

For the calendar test I call Start(), show frmAstrolog as the calling window, and set the state that the menu entry for the transit calendar would probably set: horoskop = "kalendarzTranzyt", ctr = 0, aw = "16", blokspis = True, horoskopbiezacy = False. I'm not certain these values match what the real menu handler assigns, so I still need to check that handler before I trust the test. Then the helper types Adam Próbny and clicks Wykreśl.

The assertions should pin down the routing. frmKalendarz has to be visible, and frm1 must not be, so a regression that draws a chart instead of handing off to the calendar fails the test. frm1 comes back from Forma and gets a cast to Form before its Visible is read. Forma probably returns a shared instance, and the radix test earlier hides frm1 at its end. Even so, test order shouldn't matter, and if frm1 were left visible by another test this check would give a false failure. I should look at whether Start() resets form visibility.

One edge case: the helper calls Application.DoEvents() after Show and after the click, and the calendar may open asynchronously or modally. If frmKalendarz is shown with ShowDialog, the test would block. I need to confirm the data form uses Show for it. Nothing else in the production code should need to change for this test, unless the calendar hand-off itself turns out to be broken.